Deriving an image's base name breaks when a folder in the path contains an underscore, since the path gets cut inside the folder name. It also fails outright when the file name has no underscore at all. Separately, heat map views created on the fly don't pass note updates back to this view, and this view doesn't respond to mouse events the way it should.

Right now, after stripping the leading prefix, the code takes imageSource.IndexOf('_') across the whole path and keeps everything before it. A path like C:/my_data/a_1.png ends up as C:/my, which is wrong. A file name with no underscore gives an index of -1, and Substring(0, -1) throws. I want the search to start just past the last separator. Paths may use either '/' or '\\', so I take the larger of the two LastIndexOf results and add one; if neither is present this becomes 0 and the whole string is searched. When no underscore is found, I leave imageSource unchanged instead of cutting it. A test should cover an underscore in a folder name, a name with no underscore, and backslash-separated paths.

Two wiring gaps sit in the same view. Each nested MelvaNiaView added to ChartContainer is created but its updateNotes event is never subscribed, so note changes inside it probably don't reach this view. I'll hook it to this view's updateNotes. The constructor also never attaches a mouse-events behavior through Interaction.GetBehaviors. I'll add that right after InitializeComponent so mouse handling is in place before the view model is set.